Several local variables in the PixelLiner loader and drawing code have names that mislead readers. The section-length counter in the loader is called `i`, which looks like a loop index. Layer locals go by `data`, `Obj`, or even `PxlLayer`, which shadows the type name. Rectangle edges are called `rx` and `bx` and need a comment to explain them. There are also a few redundant casts and temporaries. The code should read clearly, with consistent, descriptive names for these locals. It must behave exactly as it does now, because this is readability cleanup only.

The loader's step routine declares `uint i` near the top. For the SEC_IMGS, SEC_IMGS_PACKED and pose sections it stores the section's length prefix from `LoadBytes.readUnsignedInt()` in it, then copies that many bytes into BaS. Nothing in the lines I'm touching uses `i` as a counter, but the name says "index" to anyone skimming. I'll call it `len`, because that is what it holds. It is declared once in the outer scope. Before renaming I need to check that no other use of `i` elsewhere in that try block depends on it as a counter. The compiler will catch any leftover reference.

Layer locals have no naming convention. The layer-reading loop calls its new PxlLayer `data`. `cpFlip` calls its copy `Obj`. The mesh-building loop calls the result of `F.getLayer(i)` `PxlLayer`. That last name shadows the class, which makes expressions like `PxlLayer.alpha` look like static access. The code already uses `ALay` for the layer array, so I'll use `Lay` in all three places. In the reading loop the counter is already `i`, so `Lay` doesn't collide with it. In the mesh loop `i` is the loop variable passed to `getLayer`, and I leave it alone.

In `RectBL`, `rx` holds y + h and `bx` holds x + w, and a comment explains that they are the top and right edges. Naming them `top` and `right` makes the comment unnecessary, so I'll drop it. The vertex order stays the same: (x,y), (x,top), (right,top), (right,y). In `Rect`, `w` and `h` are already floats, so the `(float)` casts do nothing and `x - w / 2` gives the same float division. `getIdString` builds a string into `s` and returns it right away. Returning the expression directly is equivalent.

I considered a wider cleanup, such as renaming fields or restructuring the load phases. I'm rejecting it. This pass should stay purely local so it carries no behavioural risk. Every change is a local rename, a redundant cast, or an inlined temporary. None of them touches fields, signatures or control flow. The explanatory comments about alpha scaling, mirroring and section layout stay as they are, since they still apply under the new names.

Edge cases are mostly about correctness of the rename. I need to make sure `len` does not collide with any other identifier in that method's scope. I also need to keep `Lay` from shadowing anything in `cpFlip`. There, `this.` already qualifies the source fields, and the method's parameters are `tF`, `flip_x` and `flip_y`. In the mesh loop, the real `PxlLayer` type no longer gets shadowed, which is a small improvement in itself. No other file needs to change, because nothing public is renamed.

For tests, I'd want the existing load and draw behaviour pinned down. Loading a known file with both packed and unpacked image sections plus poses should give the same image and pose counts. `cpFlip` should still negate x and zmx when flipping on x, and y and zmy when flipping on y, while keeping rotR. `Rect` should still produce the same four vertex positions for a given centre and size. `getIdString` should still return "EDI" plus the id in hex, an underscore, and the second id.